When the menu buttons are switched off, the shop and Facebook buttons still respond to taps, unlike Speaker, Leaderboard and Awards. Separately, the idle speech bubble does not close cleanly after its timeout because its pulse keeps running. Both should behave consistently.

The idle speech bubble starts a ping-pong scale loop on SpeechBubble once it pops in. A delayedCall of 2.3 s then clears SpeechBubbleState and starts a scale to zero, hiding the object on completion. The looping pulse is never stopped, though, so it keeps running on the same transform. It can fight the shrink and leave the bubble pulsing as it closes. I will call LeanTween.cancel on SpeechBubble right before the shrink and leave the timer approach itself unchanged. Cancel removes every tween on that object, which is what I want here because the shrink is started just after it. I will update the comment to say the pulse is stopped.

The method at the end of the class disables the Button components on SpeakerButton, Leaderboard and Awards, but it skips ShopButton and KetchFB. During whatever state calls it, those two can still be clicked, which probably opens the shop or a Facebook URL mid-transition. I will disable their Button components the same way. If there is a matching method that re-enables the buttons, it still needs a look so that it re-enables these two as well. A test should check that after the buttons are disabled, clicking KetchFB does not change Application.lastOpenedURL, and that the bubble ends up inactive after its timeout.